Several outcomes of the tile Result enum are misclassified today. Error, Failed and Aborted have positive values, so code that treats anything below Ok as failure counts them as success. The pyramid layers' "drawn" result also isn't seen as Ok by the downsample and copy code. Each outcome that means the same thing should compare equal, and every failure should sort below Ok, so tile copying and downsampling behave correctly.

Result documents that failure is negative and Ok is zero, so a sign test separates failure from success. Only Failure is actually negative, though. Aborted is 3, Error is 6 and Failed is 7, so DownsampleTileSource and ShadowTileSource, which pass on any result below Ok, let them slip through as non-failures. The same outcome also goes by different names with different values. The pyramid layers return Something (14) for a drawn tile and ConstantPyramid returns Complete (2), yet DownsampleTileSource and CopyTilesTask test for Ok (0). ReadOnly (13) means what Empty (5) means, and the layers' Nothing (11) means what Missing (9) means.

I could rename every call site to one canonical member, but aliasing the synonyms to shared values fixes the comparisons without touching each producer. Error and Failed alias Failure. Aborted gets its own negative value, -2, so it stays distinguishable. I'll probably need to check any switch over Result in other files, because duplicate case labels stop compiling once values collide, and ToString on aliased values may print a different name in logs. Tests should pin down: Error, Failed and Aborted are below Ok; Something and Complete equal Ok; ReadOnly equals Empty; Nothing equals Missing.